Several boss fights misbehave. The Rocker seems to stop fighting after it calls its Super Fans even though they are still alive. A Queen that cannot reach the hero lays her eggs around some stale spot, or around nothing at all, instead of around herself. The Gemini ranged twin comes back at half health after its revival but then never acts again. Separately, the Might-and-Magic stat effect points can fall as a stat rises, so raising a stat can make a hero weaker. Each of these should behave sensibly and be covered by regression tests.

The Queen bug is the clearest one. When she has no attack to make, she calls spawnEggAround(targetPos). The comment beside that call says targetPos is the last cell stored by a retreat, or -1 if none was set, and not the enemy's current cell. So the eggs land around an old position, or the position arithmetic runs on -1. I will anchor the spawn on this.pos instead. spawnEggAround picks an offset of 1 to 4 on each axis with a random sign and does not keep the result inside the map. I will clamp x and y to the level's width and height so a Queen near an edge cannot produce a cell off the map. Clamping means that at an edge an egg can land on her row or column, so the comment needs to say that.

The Rocker, the revived Gemini ranged twin and the stat effect point curve need a closer look in their own classes. For the Rocker, the comment in my test states the expected rhythm: it acts on turns 4 and 5 of every 6, calls its fans on the 7th, then acts on the 10th and 11th. The fault is probably that summoning the fans leaves the Rocker in a state it never leaves while they live. For the twin, the revival probably restores HP but not its turn scheduling or AI state. For getStatisticEffectPointsMightAndMagic, the formula probably has a band boundary where the value falls, and it should never go down.

A few neighbouring fixes fit here. Turret α reads Master.Ref().getPos() without a null check, so a turret with no master would fail on its turn, and it needs a guard. The merchant places Bandits on any passable orthogonal neighbour except the hero's cell, so one can appear on top of another actor. It should also skip cells where world.findActor returns something.

The tests need to pin behaviour down, not internals. For the Rocker, I heal the hero to full each turn over 14 taps, then assert that "Super Fans I" appears in the log and that "Rocker attacked You" appears after it. For the Queen, I place her out of reach at (7,4), run six turns and check that every egg on the ground lies at distance 1 to 4 from her. That check probably holds only if distance is per-axis, so I should confirm what distance measures. For the twins, I make the melee twin passive, give the hero 500 max HP and kill the ranged twin. I then wait up to 20 turns for the revival, assert that its HP equals MaxHP/2, refill the hero and require damage within four more turns. For the stats, I check that the value never drops for any stat from 0 to 59.

Every test ends with Play.noErrors() so that hidden exceptions, such as the turret's null master, also fail the tests. A separate test spawns a masterless Turret α and lets two turns pass.